A registered watcher client currently learns only that processing has started and finished. It hears nothing when a processed component brings an attribute the database has never seen. Clients that show or filter by component attributes then stay unaware of the new column until they reload. When processing a file adds a column to the database, registered clients should be told about it too, so they can refresh their view. The watcher tests should cover this.

The existing client test registers a client and triggers a refresh through PathConfigurationChanged. It then drops a plain clientalpha.txt into the watched models folder and only waits for "inform ProcessingFiles" followed by "inform Idle" in the client log. That proves state notifications reach the client, but nothing in it would expose a missing notice about new attributes. A text file probably never carries component attributes anyway. To exercise the schema-growth path, the test has to feed a real component archive. I will write clientalpha.vcm as a zip containing a component.dat with name, vcid and revision, plus an unfamiliar "clientcolour" attribute. Writing it through ZipFile/ZipArchive avoids keeping a fixture file on disk. The setup's path registration then needs to watch "*.vcm" alongside "*.txt".

The assertion should pin down three things. The processing notice now carries extra payload, so it should match "inform ProcessingFiles," with the comma. The log should mention "attributes". The log should still end with "inform Idle". The exact wording of that payload depends on how the watcher formats the inform call, which I still need to check in the watcher's notification code. The assertion stays loose on the column name so it doesn't over-fit. One edge case is that the test database must not already have a clientcolour column, which a fresh per-version db should guarantee.